Creating a second BenTeLiContext2 instance with different Trend, spectrum or timebase table names still queries the tables from the first instance. EF builds the model once per context type and reuses it. Each instance should map to the table names it was constructed with, so that several tables can be queried in one process.

BenTeLiContext2 takes its table names at construction and reads them in OnModelCreating. The existing summary comment already admits the flaw: EF caches the built model per context type, so OnModelCreating runs only for the first instance. Later instances get that model even when their names differ. The cause is the cache key, not the mapping code. The mapping itself can stay as it is.

I could turn model caching off or build and cache a DbCompiledModel myself and pass it into the constructor. The lighter fix is to have the context implement IDbModelCacheKeyProvider from System.Data.Entity.Infrastructure. Its CacheKey will join _trendTableName, _spectrumTableName and _timebaseTableName with a separator, which gives one cached model per combination of names.

There is an edge case. OnModelCreating treats an empty string like null, and the two give the same key. That costs neither a duplicate model nor a wrong mapping. Null fields concatenate as empty strings, so the key never throws.

A test should create two instances with different trend names and check that each one maps to its own table. It should also check that two instances with the same names reuse the model.